In the grid bound to DataSet1, clicking into a cell on the new-row line and leaving it without typing still turns that line into an added row and opens another new-row line. The result is a blank record and a stray extra line. Only a real, non-empty value should commit the new-row line.

Cell1 is the PropertyDescriptor for a column's cell. On the new-row line, its SetValue takes the row from the DataRowView, calls SetAdded, and goes on to write the value, which then adds the next new-row line. It does this for whatever value arrives. A grid commonly pushes Nothing, DBNull or an empty string when a user tabs through a cell or leaves it empty, so merely visiting the line creates a blank added row. I want an early return for those three cases, placed after the branch that passes ordinary rows to plain.SetValue, so existing rows can still be cleared. I put the check before SetAdded instead of undoing the row afterwards, because then the row state never changes and there is nothing to roll back.

Whitespace or zero still count as values. I also update the class summary to say this. A test should check that setting Nothing, DBNull and "" on the new-row line leaves it unadded with no extra line, and that a non-empty value still adds it.